Promotions are being missed for items whose sale-flow item number carries trailing or leading spaces. This probably happens when the number comes from a fixed-width column or a padded scan. A cashier rings up an item covered by an active plan, but no discount or gift applies, because the padded item number never matches the plan's buy item or the item group list. The same happens when the plan's range is item-specific. These lines should match exactly as they would without the padding, so that customers get the promotions they are entitled to.

The matching logic compares saleFlow.item_no directly against promotion data. The first comparison is in the group checks over promotionGp.LstSameItemGp, which use a FindAll over tmpLstSaleflow or listSaleflow with a.item_no == CheckItem. The second is in the per-item plan checks, which compare saleFlow.item_no.ToUpper() against planMaster.Buy_Item.ToUpper(). The group check appears once and the Buy_Item check twice in each of two parallel code paths in this file, so there are six sites in all. Another file does the same when master.range_flag is "I", comparing pp.item_no against master.Buy_Item. All of them use exact string equality. A sale-flow item number with stray whitespace therefore fails every one of them, and the line is silently skipped: in the group check isThesamePlan becomes false, and in the plan check the branch just isn't entered.

The cause is padding on the sale-flow side. The promotion side, Buy_Item and the entries in LstSameItemGp, is probably stored clean. Sale-flow rows probably come from a fixed-width char column or from input that isn't trimmed.

I could normalise item_no once, where sale-flow rows are loaded or constructed. That would fix everything downstream, but it would also change the value stored back or printed, and I'd need to track down every place those objects are created. The narrower fix is to call Trim() on item_no at each comparison site. That leaves the data as it is and only changes how matching behaves. I also don't trim Buy_Item or CheckItem. If those turn out to be padded too, I'll need a second look, but I don't want to widen the change on a guess. The ToUpper case folding stays where it already is. The group FindAll stays case-sensitive, as it is now.

There are edge cases. Trim() throws on a null item_no, but ToUpper() on the same value already throws, so the Buy_Item comparisons don't get worse. The FindAll predicates, though, used == before, and == tolerates null. I should confirm that item_no is never null in these lists. An item number made only of spaces would trim to empty and match nothing, which is fine. Calls like CheckVipusetime pass planMaster.Buy_Item and are unaffected. Other places that compare item numbers, such as lookups that use saleFlow.item_no as a key, probably need the same review, because a match found here might not line up with a lookup that uses the untrimmed value.

Outside this file, the range_flag "I" check in the other file needs the same treatment. If I leave it out, a padded item would pass one filter and fail the other, which is worse than failing consistently.

For tests, I want a sale flow whose item_no carries trailing spaces, for example the plan's Buy_Item plus padding, to get the promotion on both paths in this file. The tests should cover an exact-case match and a different-case match for the Buy_Item comparisons, and the trailing-space case for the LstSameItemGp group check. A line with promote_flag "N", a sell_way of "C", or Is_Select already set should still be excluded in the same way as before. Finally, an item-range plan in the other file should accept a padded item_no.